The item-operation window for a room does not build against the rest of its partial class. Its code calls helpers, a message box and a room-list field under names that no longer match the other parts. Two model types are also ambiguous between namespaces. Separately, when consumed items are turned into display models, each item's type is matched on the wrong field, so items can show the wrong category or none at all. I want this file to line up with the other parts and resolve each item's type from its own type number.

This file is one part of a partial class for the room item-operation window. It reads the room's consumed items in several places. CancelClearCallClockNoItems gets them through GetCurrentPrestoreItems. The hand-card consumption path gets them through GetprestoreItem(1, true). When that second list is empty it warns through SWHCLProcedureHelper.SimpleSWHCLMessageWindow and returns null. Key presses other than Escape go to DealToolStripButtonEvent. Double-click, Enter and touch on a product call AddItemDataToDataGrid(null). The related rooms used for multi-room billing sit in a field named k6FnHBovyf, which is an unclear name. BPFZ iterates that field to split the bill across the related rooms.

The other parts of the class have moved to different names. They use GetPrestoreItemData, GetPrestoreItems, base_hand_info_model and _staffInfoList. They also use MessageBoxHelper and resource-manager strings. This file is probably out of step with members that are now called AllPrestoreItemModels, setkeydata, AddOrEditOperatoCommData_Click and listTableOrRoomModel. I rename the calls and the field to match, and switch the empty-list warning to MessageBoxHelper.Show with the same text and caption. I still need to confirm that AllPrestoreItemModels has both a parameterless form and a (1, true) form, since the two call sites use different arguments. I also need to confirm that the new key and click handlers take the same inputs the old ones did. The other parts add using aliases for StaffCommissionModel and AllProductInfoModel pointing at VallaNia.Models.Model. This file needs the same aliases, because StaffCommissionModelList and related code refer to those types, and without the aliases the names are probably ambiguous.

The behavioural fix is the item type lookup. The code matches allitemtypes on c.pk == item.i_item_list_type. The other part of the class notes that item_list_type describes the prestore or VIP-card relation, such as gifted prestore or regular prestore. It is not a foreign key to the item type table. So the match either misses or lands on an unrelated type by coincidence. Matching c.v_no == item.v_item_type_no uses the item's own type number. After the match, model.ItemType is still taken from m_ItemTypeModel.pk, so downstream code still receives a primary key. I considered resolving the type through a separate lookup by pk. The item row already carries v_item_type_no, though, and the existing null check on m_ItemTypeModel already handles a failed match.

I am keeping several things as they are. The empty-list branch still shows a message and returns null, so callers still have to check for null. Escape still closes the window without going through the shortcut mapping. BPFZ still skips the current room, and the room group key still falls back to v_no when v_gl_no is empty. The add-product handlers still only act when ProductInfoModel is non-null. The touch path still records PublicVariables.CurrentTouchDevice before it acts.

There are edge cases to watch. An item whose v_item_type_no is null or stale will simply not match, and its ItemType stays unset, as unmatched items are handled today. If two item types share a v_no, FirstOrDefault picks the first one, which is worth checking against the data. Replacing the message helper changes how the warning looks but not its wording.

A test should check four things. Items get the type whose v_no equals their v_item_type_no, regardless of their list type. A room with no hand-card items shows the warning and yields null. Double-click, Enter and touch on a selected product each run the add flow once. BPFZ visits every related room except the current one.